Units driven by MoveAgent misbehave in two ways. After a stop, a new move toward a point sometimes fails to start, and the unit just stays put. The direct-translation move without the NavMesh also never runs out. Both should work: the unit moves again after a stop, and the timed move ends when its time is spent.

The method that moves toward a point sets `_navAgent.acceleration` back to 8. The comment says this is needed because StopMove sets it to 0. It then sets the speed from `_acOwner._speed.Value` and calls `SetDestination`. If StopMove also halts the NavMeshAgent, which I should check in StopMove, then the agent stays stopped and the new destination does nothing. So I'll call `_navAgent.Resume()` just before `SetDestination`. That keeps the restore logic in the one place that already undoes StopMove, rather than changing StopMove itself.

In the update path for direct movement, the code turns `_transform` toward `_rotateDirection` and translates by speed times `Time.deltaTime`. It never counts down `_lastTime`. So a duration-limited translation probably never reaches its end condition. I'll subtract `Time.deltaTime` from `_lastTime` on each frame that it translates. I still need to check where `_lastTime` is compared, and whether it can go negative. A test should confirm that the unit moves after stop-then-move, and that the translation stops after roughly `_lastTime` seconds.